Service requests have several ownership problems. When a request is created, the owner is taken from the `nom_usuario` field in the request body, so a request can be recorded under any user name the client sends. Users of type 3 can fetch or edit requests that belong to other users. An update can also change a request's order number to one that another request already uses. The owner should always be the authenticated caller. Type 3 users should see and edit only their own requests, and order numbers should stay unique on edit.

Right now the insert action resolves the owner with `GetUsuario(solicitud.nom_usuario)`, so whatever name the body carries ends up in `id_usuario`. The update action already reads `GetNomUsuarioByHeader()` and loads the user, but it only checks that the request exists by id. It never compares `sol.id_usuario` to the caller, and it never checks whether the new `num_orden_servicio` collides with another row. The single-request read filters only on `s.id == id`. I'll take the owner from the header on insert, as update already does, and ignore the body field.

For authorization I'll fold the ownership condition into the existing checks rather than adding a separate "forbidden" response. In update, a type 3 user who targets someone else's row gets the same "not found" BadRequest as a missing id. In the read, I'll put `user.id_tipo != 3 || s.id_usuario == user.id` in the Where clause, so a non-owner gets null back, which matches today's behaviour for a missing id. Other user types keep full access.

Before updating, I'll reject the edit if any other row (`s.id != sol.id`) already has the requested order number. Excluding the row itself lets an edit keep its current number. The test should insert with a body `nom_usuario` naming another type 3 user and assert that the stored owner is still "admin". The existing test for repeated inserts returning BadRequest should keep passing. A duplicate-number update and a type 3 user reading or editing a foreign request would be worth covering too.